The partial-class files behind the address and checkout pages carry numbered names such as AddAddressPage.4.xaml.cs, CheckoutPage.2.xaml.cs and CheckoutPage.3.xaml.cs. The numbers say nothing about what each file holds, so finding where a picker handler or the order flow lives means opening files one by one. Those parts should be renamed for their contents, so that each part's purpose shows in its name. The comments in these pages point readers at the numbered files to explain why the FOREIGN_CODE blocks are parked, and they must keep pointing at the right files after the rename.

The address page constructor sets up the address-type picker and the state, city and district buttons. Each of those setups has a handler wrapped in #if FOREIGN_CODE, and each wrapper opens with a comment saying why the block is disabled and where the working version lives. Each comment names AddAddressPage.4.xaml.cs as that place. For the address type, the working code is AddressTypePicker_SelectedIndexChanged, which stores index + 1 because DTO.AddressType counts from 1. For the buttons, the working code is StateIDButton_Clicked, CityIDButton_Clicked and DistrictIDButton_Clicked, which push the existing StateProvincePage, CityTownPage and DistrictPage. The checkout pages work the same way. Their comments send readers to CheckoutPage.2.xaml.cs for LoadCheckout, Checkout, ApplyCouponCode, RemoveCouponCode and HandleCheckoutCompleted. They send readers to CheckoutPage.3.xaml.cs for the OrderDateButton_Tapped, DeliveryOptionButton_Tapped and PaymentMethodButton_Tapped handlers.

The problem is only in the names. A number suffix on a partial file says nothing about what the file holds. The parts are being renamed by content. The address handler part becomes AddAddressPage.Pickers.cs. The checkout part holding the order and coupon flow becomes CheckoutPage.Order.cs, and the one with the button handlers becomes CheckoutPage.Handlers.cs. Once the files move, every comment that names the old file points at nothing. These comments are the only record of why each FOREIGN_CODE block is parked and which method replaces it, so a broken pointer costs the reader real time.

I could drop the file names from the comments and rely on the method names alone, though LoadCheckout is defined in both checkout parts. But the comments are written as "X in file Y does it instead". Keeping the file name matches how every other comment of this kind reads, so I only swap the old name for the new one. I leave the wording, the reasons given and the #if structure exactly as they are. I also do not touch the code inside the FOREIGN_CODE blocks. It stays excluded, and this work does not change what compiles.

The edge case to watch is a wrong mapping. CheckoutPage.2.xaml.cs and CheckoutPage.3.xaml.cs go to different new names, and mixing them up would leave comments that look right but point at the wrong part. I map by content. LoadCheckout, Checkout and the coupon methods go to Order. The *_Tapped button handlers and the reload after a coupon go to Handlers. Some comments live inside the moved files themselves. One says a reload happens "as CheckoutPage.3.xaml.cs does", and another refers to "LoadCheckout in CheckoutPage.3.xaml.cs". Those need the same care, because the file each one cites is the other part, not the one it sits in.

Besides the address page, the checkout page and the two moved checkout parts, I still need to search the whole project for any other mention of the numbered names. That includes project files, if they list sources explicitly, and any remaining numbered parts of AddAddressPage. There is no behavior to test, since only comments and file names change. The check is that the build still succeeds with and without FOREIGN_CODE defined, and that a search for the pattern ".N.xaml.cs" across the project finds no reference to a file that no longer exists.